The controller/port validation (both chosen, DMX cards only on ENTTEC ports, others only on serial ports) is duplicated in frmMain and frmTest. The two copies can drift, so the forms could disagree about which pairings are allowed. One shared check should keep them consistent.

In frmMain, before puppeting starts, the code runs the same three-branch check that frmTest runs before testing. It rejects an empty card or port, a card starting with "DMX" on a port not starting with "ENTTEC", and a non-DMX card on an ENTTEC port. Each failure shows its own MessageBox. Only the Else branch goes on to set up Parallax and call openPort. frmTest has a copy that differs only in reading cmbController and using Exit Sub. Because "LOR (DMX)" does not start with "DMX", it counts as non-DMX in both copies. Any later tweak would have to be made twice.

I'll move the check into a shared function on clsServoControl that shows the message and returns True when the pairing is refused. The forms already hold a servoController, but a shared member avoids tying the check to an instance. frmMain then proceeds only when the function returns False, and frmTest exits when it returns True. The messages and the order of the checks stay the same, including the use of non-short-circuit And/Or. A test should pin down each refusal case, including the "LOR (DMX)" edge case.